The kill count stored in the saved run summary is unreliable. When a fight holds several creatures and one dies while the others fight on, that kill should count exactly once, but the saved numberKilled does not match the creatures actually killed. The save itself can also capture the run in a half-changed state. Players and stats depend on this number, so every kill should be counted once and the save should be consistent.

At the start of each loop after the first, the board starts SaveGame with Task.Run and never awaits it. The save can therefore read the run while the spawns that follow are changing it. The test fixture even sleeps 300 ms in Dispose so the worker can finish in the test's storage. I will call SaveGame directly on the main thread. It then sees the run whole, and the sleep can go. A lock or a snapshot passed to the worker would also work, but both add complexity for a small save. Loop 1 still skips saving. The counting itself also needs fixing so that a dead creature is counted once while the rest of its fight continues. I still need to look at where that tally is kept.

To pin this down, I want a test that makes every hit lethal and fights one at a time. The run's power of 1000 deals 1000 damage a hit, and Aoe is 0. Camps at path positions 3, 6 and 21 attract mosquito pairs, so some fights go on after a kill. The test continues a run with 3 completed loops until loopLbl reads Loop:5, then reads SaveSummary. It asserts that numberKilled is positive and equals dmgDealt / 1000. SavedRun.Continue gains an optional pauseAfterFight flag, and the existing pause test uses it instead of starting a new game.